The caption script is hard to read and maintain because it is full of redundant casts. Simple property accesses on the component's GUIText, and on the "docText" lookup in setDocument, are wrapped in chains like (Behaviour)(GUIText)(Object) that add nothing. This makes small edits error-prone and hides what the code actually does. The wanted outcome is the same behaviour, with captions, timers and document display working exactly as now, but written the way a person would write it, consistent with the cleanup going on in the sibling scripts.

Right now Update assigns message through ((GUIText) this.guiText).text, and once stopWatch reaches zero or below it disables the caption through a double cast to Behaviour and GUIText. In setDocument, both the diary branch and the "Empty" branch look up "docText" with GetComponent(typeof(GUIText)). They cast the result through Object, then GUIText, then Behaviour just to set enabled, and cast again to set text. None of these casts changes which member is reached. guiText is already typed as GUIText, and enabled is inherited from Behaviour, so each chain reduces to a single access.

I'll strip the casts down to the minimum the compiler needs. GetComponent(typeof(GUIText)) returns a Component, so one (GUIText) cast has to stay there. this.guiText needs none. I could switch to the generic GetComponent<GUIText>() as FlashBackSequence now does. Captions and HouseFade keep the typeof form with a single cast, though, and I'd rather keep this file close to its subclass Captions, which overrides setDocument with the identical pair of lines. I also won't cache the "docText" lookup. That would change structure beyond a cosmetic pass, and the find-twice pattern is harmless here.

Nothing semantic should move. The count and stopWatch logic, the diary string and the "Empty" fallback all stay untouched. The risk is a compile error if I drop a cast that is actually needed, so the check is that the project builds. After that, a quick play-through should show a caption appearing and hiding after its timer, and docText enabling with the diary text or "Empty".